IndexBy across the generated list wrappers resolves a negative end index one position too far: with Count 4, an end of -2 becomes 3 instead of 2. Negative end should count from the end the usual way, end plus Count, so searches stop where callers expect.

Right now IndexBy in this Series wrapper first sets end to tgt_list.Count when hasEnd is 0. A negative end then gets tgt_list.Count + 1 added, and end is capped at Count. That extra +1 means -1 maps to Count, the same as no end at all, and -2 maps to Count - 1. So the half-open [start, end) search covers one more element than a caller using normal negative indexing expects. The fix is to add Count only, which makes -1 stop before the last element. I keep the hasEnd default and the cap at Count as they are. I also leave hasStart unread, since this task is only about the end bound.

The same +1 offset is copied into every IndexBy wrapper, including QueryTable, Picture and Trendline, so each one needs the same edit and the same doc comment update, or the wrappers will behave differently from each other. I also need to check whether anything now relies on -1 meaning "through the last element". A test should cover Count 4 with end -2 resolving to 2, end -1 leaving out the last match, and a very negative end that stays negative after adding Count, so that the loop finds nothing and returns -1.